Players who bought the no-ads option still get ads. The menu creates and shows a banner, and interstitials pop up when the pause panel or the options screen opens and when a race ends. The banner also stays visible over the Garage, where it covers the UI. I want no banner or interstitial at all once ads are turned off. With ads on, the banner should hide while the Garage is open and come back after returning to the main menu.

Right now `MenuLogic` creates the banner and requests an interstitial the first time the menu loads. The static flags stop it repeating, but nothing checks the player's ad setting. `PausePanel.OnEnable` and `Options.OnEnable` call `CytarenSdk.Instance.ShowInterstitial()` with no condition. `GameLogic` does the same at the end of a race, in the block that hides the pause button and positions label. The simplest fix that matches how the profile already stores this is to check `PlayerProfile.Instance.ShowAds > 0` at each of these places. I want no banner creation and no interstitial request on the menu path, and no `ShowInterstitial` in the three popup/finish paths. Putting a single check inside the SDK wrapper is tempting. But the helper calls go through two different entry points, `RALVENIXAdHelper` and `CytarenSdk`, so checking at each caller is clearer and easier to test.

For the Garage, I plan to attach a small component to the Garage menu object in the scene setup. It will probably hide the banner when the object is enabled and show it again when disabled, linked to the `Garage` component.

The test needs to pin down two things. First, with default prefs, the banner state reads shown, then hidden in Garage, then shown again after `OnBackMenu`. Second, with prefs where ads are off (probably via `ShowADS` 0), the log must never contain "ads: create banner", "banner: shown" or "interstitial". That run should still go through the options screen, the pause panel (the `PAUSED` title appears) and a finished race, so every call site gets exercised.